The in-fight HUD shows nothing of the main character. Health bars never appear, skill buttons are never created or filled in, and tapping where a skill button should be does nothing. The overlay's handlers for health-bar registration, health changes, skill updates and joystick changes are all empty, so the HUD is inert during a fight. It should show a bar for each registered owner that follows that owner's health as a share of its maximum. It should show a button for each of the five skills and the auto attack, carrying the skill's ID. A tap on a button should cast that skill for the main character.

Right now the HUD menu's `Init` only calls the base class. `RegisterBaseListeners` and `UnregisterBaseListeners` subscribe to nothing. `HealthBarRegisterHandler`, `RemoveHealthBar`, `HealthBarUpdateHandler`, `SkillUpdateHandler` and `SkillJoystickChangeHandler` are all empty. The level's HUD components may well raise their events, but the overlay never hears them. Even if it did, it would do nothing with them. The fix is to wire the overlay to the level root's components and give each handler a body.

In `Init`, after the base call, I fetch `HudGamepadComponent` and `HudHealthBarsComponent` from `Root.Stage.World.Root` and create the bookkeeping. I return early if `Root` is null. In `RegisterBaseListeners` I subscribe `SkillUpdateHandler` to the `HudComponent`'s `SkillInfoUpdateEvent`, and the two health-bar handlers to `HealthBarRegisterEvent` and `HealthBarInfoChangedEvent`. `UnregisterBaseListeners` mirrors this exactly, and each component gets a null check so a level without one does not throw.

For health bars I keep a dictionary from owner `GameObject` to `HUDHealthBar`, plus a pool of bars that have been given back. A registration with `IsNew` false removes the owner's bar if there is one: it comes off `mc_healthBarsHolder` and goes into the pool. A new registration for an owner that already has a bar is ignored, so a duplicate event cannot stack two bars. Otherwise I reuse a pooled bar before constructing one, because owners come and go often in a fight. The update handler ignores owners it does not know. It sets the bar's `CharacterType` and sets `Percent` to health amount over maximum, falling back to 0 when the maximum is not positive so a zero maximum cannot produce a bad value.

For skills I look up the button on `mc_inputsHolder` by the name of its `HudSkillButtonId`. If it is missing, I create it lazily, name it, set its id and hook its `JoystickChange` to `SkillJoystickChangeHandler`. Positions past `AutoAttackSkill` are skipped, since only the five skills and the auto attack have buttons. I convert the HUD position to the button id with a plain cast. That relies on the first entries of both enums lining up in the same order, which I still need to check against their declarations. A null skill hides the button and clears its `SkillID`.

For a tap, I could call the character's `StartSkill` straight from the menu. Instead I route it through `HudGamepadComponent.UpdateSkillButton`, passing the button id, ratio, pressed state and `IsSkillDisabled`. That keeps the UI ignorant of characters and lets the game side decide. The other pieces have to move with this. `UpdateSkillButton` needs a real body: it maps the button id to its gamepad input and starts the followed character's skill on release while the button is enabled. `JoystickEventArgs` has to carry `Ratio` and `IsPressed`. `HUDSkillButton` needs readable `SkillButtonId`, `SkillID` and `IsSkillDisabled`. Its tap handler has to dispatch a released event with a zero ratio.

A test should load a fight level, spawn a hero whose Slash sits in the first skill slot, and focus it as the main character. After a frame there should be exactly one bar, at 1. After damage of a quarter of the maximum, the bar should read 0.75. The `FirstSkillJoystick` button should carry `Knight_Basic`. Then a touch tap on that button should cast the skill through the hero's skill manager.